Two PrintCard tests each send a real job to the print queue to check one thing apiece. One checks that the card passed in is the one printed, not the database's current record. The other checks that a non-async print returns once the card has printed rather than waiting out the 10-minute timeout. A single print can cover both checks. I want one test that pins down both regressions, so the suite sends fewer jobs to the printer.

Today PrintCardPrintsTheCardGiven builds a database with cards A1 and B2. It reads the first card, advances to the second, and prints the first with printAsync false. It then asserts that the activity log has A1 as Printed and not B2. PrintCardWithoutAsyncReturnsOnceTheCardHasPrinted builds its own single-card database, also calls PrintQueue.EnsureReady, and prints with printAsync false under a Stopwatch. It asserts only that the call came back in under 60 seconds. Both tests drive the same synchronous PrintCard path. The second one's print is redundant.

I'll fold the timing check into the first test and delete the second. The first scenario is the stricter one, because the current record differs from the card being printed, so it still exercises the wait path. The stopwatch has to start right before the PrintCard call, after the database is built and navigated. The elapsed-time assertion should come straight after the call, before the activity-log lookups, so that only the print itself is measured. I'll keep the "returned after" message so a failure shows the actual duration. Stopwatch is already used in this file, so nothing new needs importing.

The renamed test and its summary should record both earlier faults: that the current record was printed, and that the call waited out its 10-minute timeout when the print finished before it returned. The merged test must pin down three things: the call returns within 60 seconds, A1 is logged as Printed, and B2 is not.